The four on/off switches (buzzer, anti-hijack signaling, anti-hijack, immobilizer-activated signaling) always show the Slovak words "povolene" and "zakazane", whatever language is selected. They should show the enabled/disabled texts of the current language, like the rest of the form.

In the form's setup, right after `texty_podla_stavu()`, a loop walks over `mswBuzzerSwitch`, `mswAntiHijackSignaling`, `mswAntiHijackSwitch` and `mswImoActivatedSignaling`. It assigns the literal strings "povolene" and "zakazane" to `Text_ON` and `Text_OFF`. The comment above it says the switches show the Res texts of the current language, but the code does the opposite: it overwrites whatever localized text the switches had with fixed Slovak strings. Every language therefore gets Slovak on these four controls.

I could swap the literals for resource lookups, but the switches probably already get their localized texts elsewhere. That still needs a look in the designer or resource setup. If they do, the loop is pure override, and deleting it is the smallest correct fix. I also need to check whether a runtime language switch refreshes these texts. The ComboBox `SelectedIndex = 0` initialisation that follows stays as it is. A test should build the form under a non-Slovak culture and assert that none of the four switches carries the Slovak literals.